The form-encoded bodies and query strings that the OAuth client produces send values without percent-encoding them. The redirect URI appears as raw "http://localhost:8200/" and scope lists go out with bare spaces. A provider that parses the body strictly can misread or reject these requests. Every value should be percent-encoded, so the authorization-code and token requests arrive intact at Google, Twitch and other providers.

Today the Serializer writes each property value as it stands when it builds the query string. For the Google authorization-code request, that gives redirect_uri=http://localhost:8200/ and scope= email  profile. The scope keeps its leading, doubled and trailing spaces from however the scopes are joined. The Twitch token request gets the same raw redirect_uri. Colons, slashes and spaces are reserved or unsafe in application/x-www-form-urlencoded data, so the values have to be escaped. The keys and the separating & and = must stay literal. I will escape each value with RFC 3986 percent-encoding, which turns a space into %20 rather than +. The expectations then read redirect_uri=http%3A%2F%2Flocalhost%3A8200%2F and scope=%20email%20%20profile%20.

I am keeping the odd spacing in scope as it is. Only the escaping changes here, and I don't want to alter how scopes are joined in the same step. Values with nothing to escape, such as id, secret, authorization_code, offline, code and c, must come out unchanged. The Imgur token request has no redirect_uri and should keep its exact expected string. The serializer tests should pin down the exact encoded strings for Google and Twitch and the unchanged Imgur string. Other callers of the serializer probably need a look too, because their output also becomes encoded.